When the host drives a car with the drive widget's up button, the car moves forward but the host's body does not stay in the driver's seat. It should remain at the steering point as the car moves, so the driver is visibly seated and does not drift away from the vehicle.

The existing test seats the host through the Drive button and presses the widget's up button for 60 frames. It then checks only that the car has moved more than 1 unit along z. It never looks at where the host's body ends up. So the car moves, but the host's playerEntity.cachedTrans probably isn't carried along with the SteerPoint while driving. That likely means the driver's transform is placed once at boarding and then not kept in step with the moving car. The fix belongs in the vehicle/driver update code elsewhere, which still needs a look, and not in this test.

In the test I want to pin down the outcome directly. Right after the drive and PointerInput.Up(), the host's cachedTrans position should sit within 0.01 of car.SteerPoint.transform.position. The failure message should print both positions. I'll put the check before the change-seat step, since after that the host rightly sits at another seat. I'll also extend the test's comment to say the driver stays in her seat.